Other parts of the project talk to frame members using names and operations the Frame class does not have. They expect start/end points and nodes under several names (Start/End, Node1/Node2, StartJoint/EndJoint), plus direction, end-point and node arrays, moving a member, its axis-aligned box, the shortest distance between two member axes, the cross-section with its depth and width, a section selector for grouped members, and an ID, name, parent structure and line type. Today that code cannot build against Frame. Frame should offer all of these, staying consistent with the data it already holds.

Frame already keeps its geometry in DrawStart and DrawEnd and exposes them as StartPoint and EndPoint. It stores its nodes in StartNode and EndNode, gives the axis direction as DirectionX, and reaches its section through SectionProfileModel, which is also exposed as SectionContainer. The material is already reachable as both FrameMaterial and Material. Code that builds and edits members, such as purlins, girts and columns, expects a different vocabulary for the same data. It also expects a few real operations that Frame lacks: moving a member, taking its box, measuring axis-to-axis distance, and getting and setting the section directly.

Where a caller only needs another name for data Frame already has, I will add a pass-through property over the existing storage. Start and End forward to DrawStart and DrawEnd. Node1/Node2 and StartJoint/EndJoint forward to StartNode and EndNode. Direction and GetDirection return DirectionX. Points and Joints build fresh two-element arrays, start first. StructureParent forwards to the existing Structure. I will not add new backing fields for any of these. A second copy of an end point or node could drift away from DrawStart or StartNode, and every existing reader of the old names would then see stale data. ID, Name, LineType and SectionSelector are new state, so they become plain auto-properties.

Translate adds the vector to both ends. GetMinPoint and GetMaxPoint take the per-component minimum and maximum of the two ends. For a vertical column that gives its foot and its head. For a sloped member the result is a box corner that need not be either end point, and I will document it as a box corner, not an end.

Distance is the only real algorithm. It is the standard closest-points-between-two-segments method, with both parameters clamped to [0,1]. Both members can be degenerate when their length squared is at most 1e-12; the distance is then just the distance between their starts. If only one is degenerate, I project onto the other and clamp. Parallel axes make the denominator zero. In that case I start at s = 0, compute t, and when t falls outside the segment I clamp it and recompute s. That makes two parallel members 300 apart return 300 when they overlap along their length, and the distance between their nearest ends when they do not.

Section reads SectionProfileModel.BaseSection and returns null when there is no container. Setting it creates a new SectionContainer around the value, or clears the container when the value is null. FrameSection and ActualSection are aliases of Section. A new container drops whatever else the old one carried. That is probably intended for a plain section swap, but callers that relied on container state still need a look. Height and Width come from GetBound of the container, and fall back to 0 when there is none. SectionSelector, Structure and the GeometricSection bound calls must already exist with the members used here, which I should confirm.

Tests should pin Distance in several cases: parallel members offset 300 return 300, crossing axes return 0, and skew axes match a hand-computed value. They should also cover end-to-end gaps beyond the segments, zero-length members, and parallel members that do not overlap. Beyond that, a test should check that Translate moves both ends, and that GetMinPoint and GetMaxPoint are component-wise for a sloped member. A Section round trip should return the same BaseSection, setting null should make Height and Width 0, and writes through Start or Node1 should show up in StartPoint or StartNode.